Tests that share one process leak state from one to the next. After one test asks the host to quit, or leaves the rewarded video ad in some state, later tests start from a dirty setup and behave differently depending on run order. Each test should start from a clean state.

The base test class's reset method currently clears Host.Printed, turns off MobileAds.NoFill and LaunchByNotification. It then reruns the static type initializers of DBController, TitleController, CatoonController, DeliveryController, AdsController and LocalAds.Manager. Two pieces of static state are missed. The first is Host's private static quitRequested flag. Once a test sets it, perhaps through a back key on the title or an explicit quit, later tests probably see the host as already quitting. The second is GoogleMobileAds.Api.RewardBasedVideoAd. The hint tests use it, and the new StudyTest theory runs them with and without NoFill, so its static state has to start over for each case.

Rerunning the type initializer fits RewardBasedVideoAd the same way it fits the other types, so I add it to that list. quitRequested is private, and probably has no static initializer worth rerunning, so I set it to false through reflection. That avoids widening Host's API only for tests. If the field is ever renamed, GetField returns null and the reset throws, which fails loudly rather than silently. A good check is to run a quitting test and then the title or study tests in the same process and confirm the results do not depend on order.